The jump tables built for each piece (the source table and the destination table for every square) assume a 9×9 board. Every step of a leap or ride is cut off when a file or rank goes below 1 or above 9, even though the table-building loop already knows the board's real file count and rank count. On boards with a different size, moves that run past the edge of a smaller board are kept, and moves on the outer files and ranks of a larger board are lost. The tables should follow the actual board size, so fairy problems on non-standard boards are analysed correctly.

The caller loops over every square (j, i) and, for each Cls跳能 in 駒基礎.跳能連, asks 跳元表下請け for the squares a piece could have come from and 跳先表下請け for the squares it could go to. Both helpers step outward along the primary vector (筋跳/段跳 up to 限回). They also step along the second vector (次筋跳/次段跳, 次限回) and the third vector (参筋跳/参段跳, 参限回) for compound movers. At each step they break out of the loop once the file or rank goes below 1 or above 9. The caller already has a筋数 and a段数 in scope, but the helpers never receive them, so the upper limit is the literal 9 everywhere.

That literal is the whole problem. On a board smaller than 9×9 the tables list squares that do not exist, and later code probably indexes or compares against them and gets wrong results or runs out of range. On a larger board every ray stops early at 9, so pieces on the far files and ranks look immobile or unattackable. The lower bound of 1 is correct for any board and stays as it is.

The simplest fix that matches the code is to pass a筋数 and a段数 from the caller into both helpers as extra parameters, and to compare against them in place of 9 in every bounds check. I could read the dimensions from a field on the instance. But the caller already holds them as locals, likely arguments to the table-building method, so passing them through keeps the helpers pure and avoids a hidden dependency on state that might not be set yet. The check appears in both the source and destination helpers, and each has several nested loops: primary, second, and third vectors, walked in reverse order for the source table. I have to replace every one of them, or one stray 9 will bring the bug back for compound pieces only.

Files and ranks must use their own limit. A file coordinate is checked against a筋数 and a rank coordinate against a段数, so non-square boards work. Swapping them would pass silently on 9×9 and on any square board, so I need to read each pair carefully. The break-on-leaving-the-board behaviour stays the same: once a ray leaves the board, any further step along that ray lies further out in the same direction, so breaking is still right.

Other code probably also hard-codes 9 for board size, in move parsing, board indexing, or display. That still needs a look, but it is outside this piece of work. The table keys themselves come from the caller's loop over j and i, which is presumably already bounded by the real dimensions.

A test should build tables on a board smaller than 9×9 and check that no entry names a file above a筋数 or a rank above a段数. It should also build them on a larger board and check that rays reach the far edge, for example a rook-type rider on file 1 reaching the highest file. A non-square board with a knight-like leaper and a compound piece using the second and third vectors would show that files and ranks are not mixed up. The same test on the usual 9×9 board should produce the same tables as before.